In ProductDownloader, the dictionary that GetProducts fills by reference is called errorDetails. The surrounding comments and code treat its contents as debug entries: they are merged into the caller's debug dictionary and, when any exist, sent as "Deep Debug" telemetry. Readers take the name to mean failures. The name should say what the data is, with no change in behaviour.

Right now the method creates a local errorDetails dictionary and passes it by ref into TelnoBex.PIAAPI.PIAAPI.GetProducts. It copies every pair into dDict, so later keys overwrite earlier ones, and it sets hasErrorDetails from Count > 0. When that flag is true, it calls Telemetry.TrackEvent with "Deep Debug" and the same dictionary. The comments already call these "debug entries", so the variable names are the only thing suggesting errors. Someone reading hasErrorDetails could reasonably think the telemetry marks a failed download, and it probably doesn't.

I'm renaming the local to debugEntries and the flag to hasDebugEntries so they match the comments and the "Deep Debug" event name. I'm not changing the GetProducts signature or the dDict contract, because that API lives outside this file and its parameter naming isn't this method's concern. It's a local-only rename: every use sits inside this method, including the ref argument, the merge loop, the condition and the TrackEvent payload, and all of them must change together or it won't compile. Nothing needs a new test. Existing behaviour should still hold: dDict receives the same pairs, and telemetry fires only when the dictionary is non-empty.